When the updater rejects a package, it throws a one-off exception type, `SecurityException_Custom`, declared at the bottom of the updater file. This happens when the manifest has no SHA-256, the hash does not match, a required signature is missing, unreadable or invalid, or a zip entry resolves outside the target folder. Anything that wants to catch or assert on these failures has to reference that oddly named local type. I want these rejections raised as the standard framework security exception, so callers and tests can rely on a type everyone already knows.

Today every rejection path in `Updater` throws `SecurityException_Custom`. That is a sealed class declared next to the updater. It derives straight from `Exception` and has only a message constructor. The throw sites are:
- the manifest lacking a SHA-256 for the package;
- the downloaded zip's hash not matching the expected value;
- `AppConfig.RequireSignature` being on while no public key is embedded;
- the `.sig` fetch coming back `TooLarge` (over `MaxSignatureBytes`);
- the `.sig` being `Absent` while a signature is required;
- the signature failing base64 decoding;
- `rsa.VerifyData` returning false;
- a zip entry whose resolved path does not start with the destination folder.

The class adds nothing beyond a message. Its name is unclear, and it sits outside the type everyone already recognises for this kind of failure.

The need is mostly about the contract. Code that calls the updater, and the tests, have to name this project-local type to tell a rejected package apart from an I/O or parse error. `System.Security.SecurityException` already expresses "refused on integrity or trust grounds", and a message constructor is all the throw sites use. So I will throw that at every site and delete the custom class.

I considered two other routes. One is to rename the class to something tidier, which still leaves a parallel type that has to be documented. The other is to keep the class but derive it from `SecurityException`. That keeps old catches compiling, but it leaves a redundant type alive and makes exact-type assertions in tests depend on which one is thrown. Using the framework type directly is the smallest change that gives a single, recognisable type. The messages stay exactly as they are, so log output and anything reading `ex.Message` sees the same Turkish text as before.

The file needs `using System.Security;` alongside the existing `System.Security.Cryptography` import. Nothing in the cryptography namespace is named `SecurityException`, so there is no ambiguity. The warning-only branches stay untouched: the missing public key and the absent `.sig` when signatures are not required still log and return. The zip extraction check is also unchanged apart from the exception type.

Outside this file, any `catch (SecurityException_Custom ...)` or reference to the type elsewhere in the project will stop compiling once the class is gone. I still need to search for those and switch them over. Handlers that catch plain `Exception` keep working as they do now. The updater tests reference the type directly, so they need the same using directive and the same substitution:
- in the parameterised fault test, where "no version" still expects `InvalidDataException` and every other fault expects the security exception;
- in the hash-retry test;
- in the zip-escape test.

Those assertions are worth keeping exact. `Assert.IsType` and `Assert.ThrowsAsync` check the precise runtime type, not a subtype. Because I throw `SecurityException` itself rather than a derived class, they pin down that each rejection surfaces as exactly that type. The surrounding checks should stay as they are:
- the installed executable is not written on a faulted manifest;
- the previous version's files remain after a rejected zip;
- the escaped file is not created outside the install directory;
- the request sequence for the payload retry is unchanged.